Code that uses the shared account-type and field-type enums refers to member names that do not match what those enums now define. Group shares may get the wrong icon, and field handling may target the wrong field type. These references need to use the current members so the organization controller builds and behaves as intended again.

In the profile-share list, the icon choice checks `AccountTypeEnum.Ad` to pick `AccountTypeIconUserGroupSmall`. Any other non-user share falls through to the JalneTro group icon. Elsewhere, directory groups are now typed as `AccountTypeEnum.Group`, so `Ad` is probably no longer a member. I should compare against `Group` and leave the three-way choice of user, directory group and JalneTro group as it is. That keeps it in line with the settings controller, which makes the same icon decision.

The field loop keeps only definitions whose `FieldType` is `FieldTypeEnum.User` before looking at `ExternalReference`. I believe `Text` is the member this block is meant for, but I still need to check the enum and the body of that branch to be sure it deals with text fields. A plain rename here could quietly change which fields are processed.

Other controllers and snippet view models move to the renamed account, snippet and permission members at the same time. A test should confirm that a `Group` share gets the user-group icon, that any other non-user type gets the JalneTro icon, and that only text fields with an external reference enter that branch.